The GUI text box is too limited for editor-style panels. It cannot show a label naming the value it holds. It ignores right-clicks and draws no tooltip. Code cannot start or abandon an edit, or ask whether one is in progress, and the box does not report focus while the user is typing. It should support all of these, so that it behaves like the other controls, such as the dropdown.

Today the text box fills its rect, draws `name` at `namelocation`, and draws the edit overlay `enterName` only when `enterNameMode` is set. Editing starts only from the box's own input handling in `Update`, which returns early while the control is not `Active`. I want an optional label string that is drawn as "label: text" in the same spot. When it is null, the output stays exactly as it is now. I also want a `RightClicked` action, matching the dropdown. That needs `mouseover`, so I compute it at the top of `Update` from the mouse position against `controlRect`. Once `mouseover` is up to date, calling `DrawTooltip` at the end of `Draw` should work. I should confirm that both `mouseover` and `DrawTooltip` live on the base class.

The right-click check has to sit before the `Active` gate. Because of that, an inactive box still reports right-clicks, and I need to decide whether that is acceptable. `EnterTextEditMode` should probably do the same as a click: prime `enterName` with the current text and set the flag. `CancelTextEditMode` clears the flag and `BaseGame.IsInputtingText` but leaves `name` untouched, so nothing typed is committed. `IsFocused` returns the edit flag. Tests should cover four things. Cancel must keep the original text and release text input. The label must only prefix the drawn string. A right-click outside the rect must not fire the action. Focus must follow edit mode.